The DB2 boolean predicate node ("expression IS [NOT] keyword") still uses old names that no longer match the rest of the AST. It gives its precedence as the numbered level P11, and its copy helper builds the NOT token from the all-caps Keyword.NOT. Other predicate nodes now use Precedence.RelationalAndTypeTesting and pascal-case keyword names. This node should be brought in line with them so that it builds against the renamed APIs and keeps the same parenthesization behaviour.

Right now Db2BooleanPredicate reports its precedence as Precedence.P11. Its copy method builds the optional NOT as (SqlKeyword) Miberia.AnsiSql.AST.Keyword.NOT when the `not` argument is true, an empty Option when it is false, and keeps the current Not when it is null. The OF DYNAMIC TYPE predicate is moving from Precedence.Comparison to Precedence.RelationalAndTypeTesting, and the keyword enum is probably moving to pascal case. So this file has to follow both changes. I'll use RelationalAndTypeTesting here as well, because this is a type/relational test much like IS OF DYNAMIC TYPE, and the two predicates should rank the same when deciding on parentheses. I'll change Keyword.NOT to Keyword.Not and leave the tri-state logic and the OnOffModeKeyword path as they are.

The `using Builder = Cmp.Builder;` alias is also fragile. It resolves through another using alias in the same block, and C# does not allow that, since using aliases in one declaration space can't refer to each other. I'll spell it out as Db2BooleanPredicate.Builder. I still need to check that P11 and RelationalAndTypeTesting mean the same level, so that the parentheses printed around nested predicates don't change. A test should round-trip "x IS NOT <mode>" inside a larger boolean expression. It should also call the copy method with not = true, false and null, and check that NOT is added, removed or kept.